When the cart reports its last updated line, that line is selected and marked expanded. Anything that reads ExpandedCartLine when the selection changes sees the line as not yet expanded. ExpandedCartLine should reflect the freshly updated item line as soon as it becomes selected.

Right now, after locating lineToSelect through Cart.LastUpdatedLineId, the code assigns SelectedCartLine first and only then sets lineToSelect.Expanded to true. Setting the selection probably raises a change notification for ExpandedCartLine, or something that derives from it. At that moment the line's Expanded flag is still false, so ExpandedCartLine does not pick up the item line that was just updated. It only becomes correct if some later notification happens to fire. Swapping the two statements so that Expanded is set before SelectedCartLine fixes this ordering. It does not need an extra OnPropertyChanged for ExpandedCartLine, and it leaves the behaviour for non-item lines alone.

A non-item line still clears the selection through the as-cast while being marked expanded, so ExpandedCartLine stays null for it. I'll update the comment to explain why the order matters. A test should set LastUpdatedLineId to an item line and assert that ExpandedCartLine equals that line when the SelectedCartLine change is observed. A second test should use a non-item line and check that SelectedCartLine and ExpandedCartLine are both null.